Converting selected actions to a scriptlet does not work properly. The actions move in the recorder tree, but their XML stays in the main script. The scriptlet's file is saved without them, so the new scriptlet is empty on disk and the main script still carries actions that are no longer visible there. After the conversion, the selected actions should sit inside the scriptlet's own section, in their original order. They should be stored in the scriptlet file and be gone from the main script. A functional test should lock this behaviour in.

In the convert-to-scriptlet handler, the code inserts the scriptlet with InsertScriptlet and takes the selected nodes. It clears the selection, then walks the nodes from first to last, calling RecorderTreeView.MoveTreeNode for each into treeNode.FirstNode. After that it calls scriptlet.scriptMgr.SaveScript. As I read it, that move is a tree-view operation, so the XML of each action probably stays in the main script's document. The save then writes a scriptlet file with no actions in it. Moving each node "first" in forward order would also reverse the actions.

The fix is to move each node with TreeNodeMove, which carries the XML along, and target the scriptlet node rather than its first child. Iterating from the last selected node down to the first keeps the order, because each moved node goes in first. The save comes after the move, so the scriptlet file holds the moved actions. For TreeNodeMove to put children into the scriptlet's first section, InsureActionLevel must stop treating a Scriptlet as a container in its own right. Today it returns both Section and Scriptlet unchanged. Only Section should return as is, and a scriptlet should resolve to its own first section. I still need to check that this scriptlet branch exists below the early return and does the right thing, and that no other caller relied on a scriptlet being returned unchanged.

An edge case is the selection order. SelectedNodes should reflect tree order, or reversing it would not help. I should build the selection in the test the way a Ctrl click does, by setting m_bAddToSelection around Selected. The save dialog is modal, so the test has to answer it asynchronously. It keeps re-posting itself with BeginInvoke until a modal form with a Save button and a name combo box appears. Then it fills in a temp path and clicks Save.

The test should build a new script with a title check and a text check, select both, and convert them. It should then pin three things. First, the outline shows the scriptlet under the section, holding its own section with both actions in order. Second, the saved scriptlet file has two Section/Action nodes. Third, the main script's XML has no Action nodes left.